The menu panel logic in MyGameManager uses bare integers to pick menu panels and "new" label slots. MenuIconNewLabelFlag is indexed with 0 and 1, and nowMenuPanelNum, chengeNum and backNum are compared against 0 and 3. The stage-finish report passes a literal 1 as its result. Nobody can tell from the code which panel or result these numbers mean, and they will silently break if the menu order changes. Every one of these spots should name what it refers to, with behaviour exactly as it is today.

Right now MyGameManager treats menu panels as plain numbers. MenuIconNewLabelFlag[0] gets the result of skillManager.ButtonSpriteColorChenge, and MenuIconNewLabelFlag[1] gets helperManager.ButtonSpriteColorChenge. So slot 0 is the player-skill icon and slot 1 is the helper icon, but only a reader who traces the callers learns that. Panel 3 is special as well. When nowMenuPanelNum is 3, or when MunuPanelChengeCall switches to 3, the crystal balance panel stays open instead of fading out. That is the buy-crystal screen, and the comment near the crystal update says so in words. AAAAAA.Finish gets a literal 1 as its first argument, which appears to mean a successful stage.

The trouble is the magic numbers, not the behaviour. If the menu icons are ever reordered or one is added, these literals drift out of sync with no compiler help. The project already has enums used the same way in this file, AchieveType and SEType cast to int. So I'll use the MenuIcon enum with its playerSkill, helper and buyCrystal members. For the stage result I'll use Cross.Service.StageResultType.Success. Both of these probably already exist elsewhere, and nothing besides this file needs to change. I still need to check that MenuIcon.playerSkill is 0, helper is 1 and buyCrystal is 3. I also need to check that StageResultType.Success is 1, because Finish presumably sends that value on to a service.

I considered turning nowMenuPanelNum and MenuIconNewLabelFlag into enum-typed fields. That would ripple into MunuPanelChengeCall's signature and into the UI callers that pass ints, probably from button bindings. Casting at the comparison and index sites keeps every public signature and serialized value the same. That is the least risky route.

The compound condition in MunuPanelChengeCall deserves care. The rule "backNum is playerSkill and chengeNum is not playerSkill" has to keep both halves, so staying on the skill panel does not clear its new label. The chengeNum-first / backNum-else ordering for buyCrystal also stays as it is. In the level-up path, skillManager.ButtonSpriteColorChenge is called without storing its result, and in the tap path helperManager.ButtonSpriteColorChenge is called the same way. I'm only renaming indices, so I won't touch those calls. Stored results keep going to the same slots as before.

I need to cover every place where MenuIconNewLabelFlag is written with a literal: skill level-up, helper level-up, the tap handler, the player level-up block, the helper purchase block, and the panel-change handler. I also need every comparison against 3 on nowMenuPanelNum, chengeNum and backNum, including the one in the Update-style loop and the one in the crystal label refresh. Missing one would leave the code half-converted and misleading.

A test should pin down the enum values so this stays a pure rename. It should assert that (int)MenuIcon.playerSkill, helper and buyCrystal equal 0, 1 and 3, and that (int)StageResultType.Success equals 1. A behavioural check is also worth having. Switching into panel buyCrystal keeps the crystal panel visible. Switching away from it starts the fade. Leaving playerSkill for another panel refreshes the skill slot of MenuIconNewLabelFlag.